The plan model that the agent executor reads has been reworked: step argument types now sit under StepArgs, and item kinds, mail state flags and agent actions have new names. The mail side of the executor still uses the old vocabulary, so it no longer builds. It has to follow the model again without changing what searches return. One behaviour should also become explicit. Draft-only searches are currently triggered by the action or by a needs-reply flag. They should be triggered when the query itself asks for drafts, so the planner decides this in one place.

Today the mail part of AgentPlanExecutor pulls step argument types in through a namespace import of Seldevex.Agent.Runtime.Plan.StepArgs. It names ItemKind.MailItem and ItemKind.Draft when it collects mails from plan items and when it builds an ItemRef. It reads MailStateFlags.HasAttachment, Unread, Read, Flagged and NeedsReply from the query. A query counts as draft-oriented if the action is AgentAction.OrderStatus or the NeedsReply flag is set. That condition is checked in the folder selection, which then keeps only folders whose SpecialFolderType is Draft. It is checked again for ExcludeDrafts in the search criteria. Separately, a NeedsReply flag filters the merged results down to mails where IsDraft is true.

The plan model has moved on. StepArgs is now probably a type holding the argument records rather than a namespace, so the import needs to be a static using. The calendar partials of the same class take the same step. ItemKind now has Mail and, judging by the calendar side, Event. The attachment flag is HasAttachments. The calendar actions were renamed, for example DeleteEvents to DeleteEvent and ShowEvents to FindEvents, and I expect the mail actions and flags were reshaped the same way. There is no longer a NeedsReply flag I can rely on. A Draft flag now states directly that the query targets drafts.

I could keep the action check and just remap it, testing some renamed order-status action alongside the flag. That would keep two sources of truth for one decision, spread over three places that must agree. Those places are the folder choice, ExcludeDrafts and the post-filter. If the action said "drafts" but the flag did not, the folder list would shrink to draft folders while the post-filter let non-drafts through, or the reverse. The flag is the single signal, and the planner is where an order-status or needs-reply request should turn into Draft. So all three places read only query.Flags.HasFlag(MailStateFlags.Draft). The action parameter probably stays in the signatures for the other branches. I won't remove it here.

Edge cases to consider. A draft query that also names FolderIds still gets only draft folders, because the draft branch returns before FolderIds is looked at. That matches the existing comment about ignoring the named folder. A draft query sets ExcludeDrafts to false, so the "moving draft X" case still finds the draft. The IsDraft post-filter then drops any non-draft that slipped through. Without the Draft flag, ExcludeDrafts is true, as it was before for ordinary actions. The Read and Unread precedence and RequireFlagged are untouched. The old comments still talk about order-status and needs-reply requests. They now describe what the planner maps to Draft rather than what this code checks, which is acceptable, though I may want to reword them.

Elsewhere, the calendar partials need the same renames. I also need to check that whoever builds the MailQuery now sets Draft for order-status and needs-reply intents. Otherwise those requests would quietly search inbox folders and exclude drafts. Ref must emit ItemKind.Mail so that refs round-trip through the item collector, which now filters on Mail or Draft.

Tests should cover several things. A query with the Draft flag picks only draft folders even when FolderIds are given. It produces criteria with ExcludeDrafts false, and it returns only drafts. A query without the flag excludes drafts and respects FolderIds. HasAttachments maps to RequireAttachments. Ref produces Mail for a normal message and Draft for a draft, and those refs are picked up again when passed back in as items.